The binding lookups in XUiC_JournalEntry's GetBindingValue use opaque locals: a boolean called `flag` and a copied `fieldName` that only feeds the switch. Readers have to trace what `flag` means. The method should read clearly with identical binding output.

In GetBindingValue, `flag` records whether `this.entry` is non-null. It then decides every case. For title and description it picks between string.Empty and the entry's text. For timestamp it picks between empty and "Active". For color and indoormapcolor it picks between the fixed "[FFFF00]" and `colorActive`. The name `flag` says none of that. The separate `fieldName` local only exists to be switched on. I'll rename the boolean to `hasEntry` and switch directly on `binding.FieldName`. That matches the comment above the method and the naming being applied in the sibling controllers, such as `hasArchetype` and `hasItem`.

This is behaviour-neutral. A string switch on a null FieldName falls through to the default path the same way, so dropping the local changes nothing. Each case's values and return values stay as they are. No test change should be needed. If there is coverage, it should pin down that a null entry gives empty text and "[FFFF00]" for both color bindings, and that a set entry gives Title, Description, "Active" and `colorActive`.